Two foreach loops in the hacking banner name their loop variable `current`. One is the loop that highlights allocated processing power cells for a hacking program. The other is the loop that splits the empire's hacking operations into trace and non-trace lists. The generic name hides what each loop is iterating over and makes these methods harder to read. Please give both loop variables descriptive names, with no change in behaviour.

In `HighlightCell`, the loop walks the `AllocatedProcessingPowerCell` children of `AllocatedProcessingPowerCellTable`. For each cell whose `GuiProgram` is non-null and whose program GUID matches the given program, it calls `Button.SimulateHover(state)`. In the operations refresh method, the loop goes over `hackingService.GetEmpireHackingOperations(base.Empire)` and adds each item to `traceOperations` or `hackingOperations` depending on `IsTraceOperation`. Both loops call the item `current`, which says nothing about what it is. I'll rename them to `processingPowerCell` and `empireOperation`, which match the types and where the items come from.

This is a rename local to each loop. No fields, signatures or other files are involved, so no callers need updating. I need to replace every use inside each loop body and check that neither new name clashes with a local or field already in scope in those methods. I don't see a conflict, but the compiler will confirm it. I'm not changing the null check, the GUID comparison or the order items are added to the lists. Existing tests should pass unchanged. If any test is needed, it should only confirm that hover highlighting and the trace/non-trace split behave exactly as before.